The drone tests miss two behaviours. Nothing checks that a freshly spawned drone parks with its animator's "StandBy" flag set. Nothing checks that a continuous (non-one-shot) gun stops firing when a hit cuts a range attack short into knockback. Both should be pinned down so a regression can't leave a drone animating wrongly or shooting while knocked back.

The first drone test only asserts that the drone starts in IdleState before the line-of-sight checks. It never looks at the animator, even though waking parked should set the "StandBy" bool, which is looked up by its hash. I'll read it straight from the Animator under the drone with GetBool and Animator.StringToHash("StandBy"). That checks what the animator actually received, not just the state object.

The knockback test already covers a one-shot weapon: the drone enters RangeAttackState, takes a bullet hit, lands in KnockbackState, and Weapon.IsActive is false. A one-shot gun probably goes inactive by itself, so that assertion could pass even if nothing stops the weapon on interruption. A continuous gun is stopped only by the attack ending, so it is the case that exposes a missing stop on the knockback path. I'll switch the same drone's weapon to isOneShot false through the test's Set helper and wait up to 4 units (the same limit as before) for it to re-enter RangeAttackState. Then I hit it again and assert the weapon is inactive. Reusing the drone also shows it recovers from knockback into another attack. Whether the production code already stops the weapon on this path still needs a look.